When I record a buy, sell or other cash-moving trade in an investment account, the cash always comes out of (or goes into) that same investment account. In practice I often pay for shares from a checking account or send sale proceeds to one. I want to choose which account takes the cash in the investment transaction dialog, defaulting to the investment account. Editing should show the account already chosen, and deleting the trade should undo its effect. The choice should also survive QIF export and re-import. Otherwise balances end up wrong in both accounts.

Today the StockTrans dialog's Save writes the linked Flag 9 cash row into AccID, the investment account the dialog was opened for. It sets the InvTrans row's LinkAcct to that same AccID and calls UpdateBalance on it. The cash side of a trade therefore can't live anywhere else, even though the InvTrans row already carries LinkAcct and LinkID. Those fields let the row point at any account, and nothing about the data model forces it to be the investment account.

My plan is to add a third combo box, below the comment field, that lists every account from the Accounts table sorted by name. A parallel accids list, mirroring how invids already maps the investment combo, holds the IDs. On load it selects AccID, so nothing changes unless the user picks another account. When an existing transaction is opened, I select r["LinkAcct"] if it is not null. Activities that move no cash have no LinkAcct, so the default stays. The box is enabled only when Cash(a) is non-zero, in the same activity-change handler that already toggles the other fields. The OK button moves down and the dialog grows to make room, and the tab order shifts by one.

Save gains an int cash parameter and uses it for the cash row's AccID, for LinkAcct and for UpdateBalance. I keep the parameter explicit rather than having Save read the combo box, because Import constructs a StockTrans and calls Save directly without ever showing the form. Import must pass the account that the record names. I still call InvRegister.UpdateBal(AccID) and add one for cash. When the two are the same, it just runs twice. The existing per-account demo limit check in button1_Click applies to the investment account. Where the cash row goes elsewhere, that other account is receiving a row too, so the same existing check is applied to it. I won't touch how that check works.

The other places that touch these rows need a matching change. The exporter currently skips every Flag 9 row, assuming WriteInv covers it. Now it should skip only rows whose InvTrans link sits in the same account. A cash row in checking then exports as an ordinary transfer, and with no category its L line should name just the account as "|[Name]". On import, Import should take the part after '|' in the category to find the target account, and hand its ID to Save, or AccID when none is named. Something I still need to check is how replacing or deleting an existing transaction removes the old cash row and reverses its balance. If that path assumes AccID instead of reading LinkAcct, the edit and delete buttons will leave checking wrong.

Edge cases: switching an edited trade from the investment account to checking has to move the cash row, not duplicate it. A sell or dividend into another account must credit it with the right sign, since Cash(a) already handles direction. An account renamed to contain a quote is already escaped in the lookup.

The test should create two accounts, rename one "Checking", and buy 10 at 20 paid from it. After that, checking drops to 800 while the investment account's cash stays at 1000 and its value reaches 1200. Reopening should show "Checking" in the dialog. Export should contain NBuyX and "L|[Checking]" in the investment file and T-200.00 in the bank file. Deleting should restore both balances, and re-importing the investment file should debit Checking again.